Game tests that need a running session have no shared way to bring the game to the point where the player is logged in and loaded. Each test has to repeat the scene-load-and-wait steps itself. A common setup step is wanted so these tests stay short and consistent, and so a failed startup fails clearly.

GameTest currently resets PlayerLoop with the data folder and registers all scenes in its constructor. It also has a helper that runs frames of a thirtieth of a second until game time has passed. Nothing in it loads Scenes.Main and waits for login, so each test that needs a live player probably repeats that loop or guesses a frame count. I want a protected static helper that loads the main scene, then steps frames at 1/30 s until PlayerLoop.Logged contains a line with "logged in and loaded". It should give up after 600 frames and then assert that the line is present.

Waiting on the log message is better than waiting a fixed time. Startup length can vary, and the message is the real signal that the game is ready. The 600-frame cap keeps a broken startup from hanging the run, and the final Assert.Contains turns a timeout into a clear failure instead of a confusing error later. The check needs Any, so System.Linq has to be imported. Tests that now copy these steps should probably be switched to the new helper.